On the final score screen, the Menu button responds before the tap-to-start prompt is back. Pressing it too early should do nothing. Also, when the player restarts from the score screen, the score screen's backdrop should disappear instead of lingering.

Right now the Menu button in the score GUI fires as soon as GUI.Button returns true. It plays MusicIntro and the camMenu camera animation without checking whether the scene is ready. If the player clicks before the "tapForStart" object exists again, the menu transition starts from an inconsistent state. I'll gate the button on GameObject.Find("tapForStart") being non-null. That is the object the rest of the flow relies on, so the check costs nothing to add. Because the condition follows the Button call, the button is still drawn and the click is simply swallowed. A test should press Menu early, shortly after dying, and check that EcranScore is still there.

In the restart branch, I set showHighScoreMenu and showHighScore, but the backdrop `plane` is left active. I'll call plane.SetActive(false) there. The Restart button probably sits at a different position when the score is below the best. A test should click there with bestScore set high and check that EcranScore and "rayon" are gone. Whether `plane` is the only object behind those two names still needs a look.